Window types exported to IFC carry no base quantities. A downstream tool that takes off quantities from type objects finds no Width, Height, Area or Perimeter on an IfcWindowType. We want a window type to be able to carry the standard Qto_WindowBaseQuantities set holding those four values. The ids of the new entities should be reported back, so callers that track written entities stay consistent.

Today IfcWindowType has three constructors: a default one, a duplicating one that copies mPredefinedType, and one taking a database, a name and an IfcWindowTypeEnum. Nothing builds a quantity set for it. Callers would have to assemble IfcQuantityLength and IfcQuantityArea objects themselves and attach them. The Grasshopper exporter probably builds types from a database instance, so a single internal helper on the type is the natural home. It creates the three length quantities and the area quantity against mDatabase, wraps them in an IfcElementQuantity named "Qto_WindowBaseQuantities", attaches it through AddPropertySet, and returns it.

The caller passes in a List<int> of entity ids. The helper appends each quantity's StepId and then the element quantity's StepId, which matches how the exporter threads an ids list through its geometry conversion. I take the values as given in the caller's units and do not validate or convert them. The need for System.Linq for Select still needs a check. A test should build a type, call the helper, and check four things: the set name, the four quantity names and values, that the set is among the type's property sets, and that five ids are appended in order.